Store item icons and board-stage/mission icons are picked with bare integer indexes into the sprite arrays. That makes the code hard to read and easy to break when the sprite order changes. We want named, documented indexes for these lookups, without changing which icon shows up.

Icon lookups into StoreIcons.StoreIconsSprites and into the mission icon array probably use literal numbers today. Nothing ties those numbers to the item they stand for, so reordering sprites or adding a shop item silently shows the wrong picture. GlobalDeclarations already holds enums such as StoreFramesIndexColors for this kind of indexing. Adding StoreIdsIndex and BoardLevels next to it fits the existing pattern better than scattering named constants or looking icons up by string. The StoreIdsIndex order must match the order in which items first appear in ShopConfig. The second and third slots share one icon, so there is a single SecondTripleSlot entry rather than two. BoardLevels doubles as the first four mission icon entries.

The call sites that pass raw ints still need converting, and that work is in other files. A test should check that every StoreIdsIndex value falls inside the sprite array bounds and that each shop item still resolves to the same sprite it used before.